When a pre-authorization comes back without a token, for example a decline or device error, the pre-auth methods fail while trying to cache the result. Callers should instead get the response back as it is, and the cache should keep only responses that have a token.

The pre-auth method sets TransactionType.PreAuth, calls ProcessRequest2, and then uses response.Token as a key into the preAuthResponses dictionary, first with ContainsKey and then with assignment or add. The later method that looks up an existing pre-auth by request.Token does the same, writing preAuthResponses[response.Token] after ProcessRequest2. A response with no token, probably any failed or declined transaction, makes the dictionary throw on the null key. The caller then sees an exception instead of a decline it could handle.

I guard both places. If the token is null, the first method returns the response at once and skips the cache. The second only writes to the cache when the token is non-null. Nothing keyed on a null token could be looked up later, so skipping the cache loses nothing. A test should send a response with a null token through both methods, check that it is returned unchanged, and check that the dictionary is left as it was.